The increment and decrement operators on SceuredUlong, and likewise on the other secured numeric types, cast the decoded value to its own type before adding or subtracting one. These casts do nothing and make the code noisier. The operators should read cleanly and behave exactly as they do today.

In SceuredUlong, operator ++ and operator -- decode the value with GetRealValue(), cast it to ulong, add or subtract 1, and pass the result to Encrypt with the existing currentKey. The comment already says that plain ulong arithmetic is applied to the decoded value. That implies GetRealValue() returns ulong, so the cast changes nothing. I'm dropping the cast and leaving everything else as it is: the same key, the same Encrypt call, and the same wrap-around at the ends of the ulong range. I'm not changing the overflow or underflow behaviour here.

The sibling types get the same cleanup: SceuredUint, SceuredInt and SceuredFloat. In SceuredInt and SceuredUint I'm also renaming the parameter of Equals(int) and Equals(uint) from obj to other. In the float Decrypt I'm inlining the temporary. A test should check that incrementing and decrementing round-trip through GetRealValue(), including at the type's limits, and that the results match what the operators return today.